Several entity view models, such as ThirdPartyCrewSearchResponseViewModel, cannot be built from an existing entity plus a navigation context. Most also cannot be built for a new entity from a context alone. Callers need both, with dirty-tracking on by default and initialisation run, matching the other wrappers.

ThirdPartyCrewSearchResponseViewModel derives from BaseEntityWrapper<ThirdPartyCrewSearchResponse>, but this part of the class declares no constructors. Screens that already hold a search response have no public way to wrap it. I will add an entity-plus-context overload that defaults isStartMarkingDirty to true. It forwards to a three-argument overload that calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised, so derived state is set up once the base holds the entity.

I will also add a context-only overload for new entities that chains to this(context, true). That two-argument constructor probably lives in another partial, which needs a look. The same set goes on the sibling wrappers. CIICargoDischargeSetupAttributeDetailViewModel already has a context-only constructor, so it gets just the entity overloads. I still need to confirm what base's literal false and true mean. A test should check that the default overload starts marking dirty, that passing false does not, and that OnInitialised runs exactly once.